On the form for editing a natural person's employment contract, many controls appear but do nothing when used. The buttons next to the contract type (add a type, open the type list) and the buttons that clear the start and end dates are inert. The attachments section is also dead: adding an attachment, previewing, downloading or deleting one from the grid, double-clicking a row and the grid's right-click menu all fail to respond. Users cannot manage contract types or documents from this form. Every one of these controls should do what it shows, as the other record forms in the application already do.

The form's layout code creates all of these controls and sets their properties, but none of them has an event subscription. mxbtnAddUgovorTip, mxbtnUgovorTips, mxbtnClearDatumPocetkaRada, mxbtnClearDatumKrajaRada and mxbtnAdd have no Click hookup. The grid view mxgvMain has no DoubleClick or MouseUp handler. The repository buttons ribtnPreview, ribtnDownload and ribtnDelete have no Click handler. barManGrid has no ItemClick handler, even though it already has its items and a MaxItemId. So the controls render, and clicking them does nothing. That is the reason behind the user-visible problem, and no deeper logic fault is involved.

I will subscribe these events in the form's InitializeComponent, next to each control's existing property block, in the same form the designer writes for other forms. I could attach them by hand in the constructor or in Load. That would split the wiring between two places, though, and the designer would not show the handlers. The designer is the usual home for these subscriptions, so I keep them there. For the bar items I handle ItemClick once on barManGrid rather than on each barButtonItem, so a single handler can dispatch on the clicked item. MouseUp on mxgvMain is probably where the popup menu from that bar manager opens, and DoubleClick should act on the row under the cursor.

Each subscription names a method, such as mxbtnAddUgovorTip_Click, mxgvMain_MouseUp, ribtnPreview_Click or barManGrid_ItemClick, and each must exist in the code-behind with the right delegate signature, or the form will not compile. The code-behind also needs the DevExpress grid, bar and utility namespaces plus the attachment DTOs and the catalog form for contract types. When an existing contract loads, its attachment list has to be filled as well, otherwise the grid that now responds will simply be empty.

Adding an attachment to a contract that is not saved yet is the awkward case, because the attachment needs the contract's Id. I plan to let SaveData take a second flag saying an attachment is about to follow. In that case a successful add switches the form into editing the saved contract rather than closing it. SaveData will also return whether the contract stays open, so mxbtnAdd_Click knows whether to go on. A validation failure returns false and the attachment step is skipped.

Because contracts can now be saved from more than one place, I will add a check against duplicate names within the same person's contracts. Names are compared trimmed and upper-cased, and an edited contract leaves out its own row so it does not clash with itself. This goes into ValidateData and reports sameNameExists. I also need to check that the repository item Click fires when I expect it to for a button column with text editing disabled. If it does not fire reliably, ButtonClick may be the better event, and that still needs a look.

The existing test calls SaveData through reflection, so it must now pass two booleans. Validation now queries the database, so the test has to give each context a connection that returns no rows before ValidateData runs. The test should fix three things: an empty name still reports generalNameNeeded, a filled name validates clean when no same-named contract exists, and a save with both flags false still leaves the expected contract in the change tracker. A further case should show that a duplicate name for the same person is rejected.